The inventory entry form reaches the shared framework (permissions, the active-program registry, INI settings, staff lookup, slip-type and item lists, slip numbering, startup parameters and the logged-in user's settings) through module names that differ from those used elsewhere. Other forms use yet another set of names for the same facilities. This makes the code hard to follow and keeps the project from settling on one set of shared modules. The form should call each shared facility by its single canonical module name (the same one the other forms are moving to) and keep its behaviour unchanged.

Today InventoryEntryForm reaches its shared services through several qualifiers. Permission flags, the main connection, the program ID, the INI path, the logged-in user and office, the Kanseki initial-office setting, slip numbering, the operation log, bringing the caller's window to the front and the startup parameter array all go through MasterCommon. INI reads and writes go through CommonUtility, the staff search goes through MasterLookup, the slip-type, item-kind, unit and remark list loaders go through DenkuLookup, and the office enum goes through CommonDefinitions2. Other forms use other qualifiers for the same calls: ProductionInputForm uses AppGlobals and DenkuData, PaymentScheduleForm uses AppContext, and CustomerEntryForm uses AppGlobals and SettlementDefinitions. The functions are the same in every case, with names like FK01_GetKengen and FK07_SetDenkuLst. Only the module in front of them changes.

The problem is this scatter of names. I want every form to go through one name per facility. FK01 holds the globals and permission helpers, Com05 holds the INI helpers (PaymentScheduleForm already uses it), FK02 holds the master lookups, FK07 holds the slip-type and list loaders, and FKDef holds the shared enums. I could keep the old modules as thin forwarders, or hide the change behind Imports aliases. Both leave several names for the same global state, which is the confusion I want gone, so I will qualify each call directly with the canonical module.

This must be a pure re-qualification. The load logic stays as it is. An FK01_UpdateActivePG result below zero aborts the load. Return code 15 from the staff search and from the slip-type list gets a specific message. The item-kind, unit and remark lists abort only below RTN_OK. The basis date is still formatted from the server time. The quick-edit branch still needs exactly four parameters, numeric elements 1 and 3, and the literal in element 2. The close path still writes the same INI keys in the same order.

The real risk is hidden state. If MasterCommon held its own copies of gcnnMain, gstrPgID, gstrInpMan, gstrAddParam or gunyKNSK_INIT_JIGYOU, instead of pointing at FK01's, then switching could read values that startup never set. I need to confirm that FK01 is where startup fills these in. I also need to check signatures. The FK07_SetHinsyuLst, SetTaniLst and SetBikouLst calls skip an optional argument with an empty comma, so the FK07 versions need the same optional parameter in the same position. FK02.UsageKind.SiyoAll and FKDef.genmKnskInitJigyou.LoginJigyou must exist with the same values, or the office-code comparison could quietly change meaning.

This form is one part of a wider sweep. Other forms are changing their qualifiers the same way, and some are switching their base class to FRM_COM01_001, so this one should probably be checked for that too. Once nothing refers to MasterCommon, CommonUtility, MasterLookup, DenkuLookup or CommonDefinitions2, those modules can probably go, but I still need to search the whole project before removing them.

Testing needs to confirm that behaviour is unchanged. The project must build with no unresolved names. Opening the form with each permission mix should pick the same starting mode. Saved column widths, window position and state, and InitSyoriKbnIdx should all restore. A minimized saved state should restore neither the state nor the position. A launch with the four-element quick-edit parameter should enter quick edit and record the caller handle. On close, the INI keys should be written and the caller's window brought to the front only when that handle is nonzero.